During a corner kick the referee turns to face the corner flag, but the computed flag position is wrong. Its depth follows the ball's actual z value instead of sitting at the end line. The referee should face the correct corner on the ball's end of the field.

In the corner-kick branch, `cornerPos` gets its x from the half-width minus 0.2, flipped to the side opposite the ball's x. Its z, though, is the half-length minus 0.2 multiplied by the ball's raw z. A comment even states that z scales with the ball's z. So a ball near the end line at, say, z around 50 produces a target far outside the field. A ball near the middle collapses the target toward the halfway line. `TurnToAtOnce` then points the referee in a wrong direction. The fix is to multiply by the sign of z instead, mirroring how x already uses a sign ternary. I'll also rewrite the comment to match.

One edge case: z of exactly 0 maps to +1, which is fine since a corner ball should never sit on the halfway line. A test should check that for balls at various positive and negative z the target z is ±(Length·0.5 − 0.2), independent of the magnitude.